The test that checks dark pixels turn into burn dots also checks that saving writes the G-code to a file. Two unrelated behaviours share one test, so a save failure reads as a burning failure. Saving G-code should be checked on its own, from the menu.

Today DotsAreBurnedAtTheDarkPixelsAndSaved sets burnTimeTxt to 0.5. It then finds the line "G0 X3.000 Y3.000" and asserts that "M03 S1000" and "G4 P0.5" follow it, with exactly one G4 line. After that it reaches for saveFileDialog, gives it a file name under Dir and invokes saveFileDialog_FileOk directly. Last, it compares the file's contents with Generated. That tail never goes through the menu item a user would click. It also shares its failure with the burn-dot checks.

I am moving the save check into a separate menu-focused test class. That test clicks 保存G代码ToolStripMenuItem, then drives the dialog and asserts on the written file and on the "输出成功！" message. The burn test loses its save lines and is renamed DotsAreBurnedAtTheDarkPixels. Its dot and dwell assertions stay exactly as they are, so the only coverage lost from this file is coverage that now lives in the menu test.